The nested helper classes in the import/export code carry names like FileIo__1 and FileIo__3. They say nothing about what each class does, so a reader has to open each body to learn that one writes a result set to a file and the other loads a file into a table. The same numbered-suffix naming shows up in other parts of the project as well. These classes should get descriptive names that match their purpose, with behaviour left exactly as it is. Readers should be able to tell export from import at a glance, and stack traces should be easier to follow.

Today exportResultSet builds a FileIo__1 from the destination file, the integer 3, the result set and its column names, then calls process(). importTable builds a FileIo__3 from the source file, the table name and the enclosing ImportExport instance, then calls process(). Both are public nested classes derived from FileIo. Each has four constructors that forward to the base constructors with different argument shapes and then call InitBlock. The code works. The only problem is that the numbered names are opaque, and the gap between 1 and 3 hints at a sequence that has no meaning to a reader.

The fix is a pure rename. The export helper becomes ExportResultSetIo and the import helper becomes ImportTableIo, which pairs each name with the public method that uses it. I am leaving the structure alone. I could fold these classes into lambdas or private methods, or trim the three constructor overloads in each class that the methods here never call, but that would change the public surface and how the classes are built. I want only the identifiers to change. The base calls, the constant 3 passed on export, the InitBlock calls and the process() call all stay identical, so runtime behaviour cannot shift.

Because both classes are public, code outside this file may refer to them by their old names. Before finishing I need to search the whole project for FileIo__1 and FileIo__3, and the "3" suffix suggests there was once a sibling numbered 2 that should also be checked. Anything that names types through strings, such as reflection or serialization config, also needs a look, since the compiler will not catch those. The same cleanup is going through other classes at the same time. StringHelper__1 in the category code becomes CategoryPlaceholderReplacer. SimpleButton__1 and CommandListener__1 in the combo box become ChooseValueButton and ChoiceListCommandListener. I should keep the new names in that same describe-the-role style.

Edge cases are limited. Old and new names must not clash with other nested types in this class, and no file may still reference an old name, or the build breaks. Since every constructor is renamed together with its class, overload resolution at the two call sites stays the same: export still binds to the (string, int, IResultSet, string[]) overload and import to the (string, string, ImportExport) one.

For tests, a round trip is the right guard. Export a small result set with exportResultSet, import the file with importTable, and check that the column names and rows survive unchanged. That pins down that the rename did not alter which constructor runs or what process() does. A compile-level check that no old names remain covers the rest.